When both the main save and its backup are corrupt, the game does not start the player on a fresh profile. It should fall back to the normal defaults, with the starting coins and the first level unlocked, so a damaged save never leaves a player stuck with an unusable profile.

Right now `PZGameDataSaver.Initialize` calls `LoadDefaultData` only when `HasSavedData` is false. Otherwise it calls `Load()` and ignores what it returns. A corrupt primary file already falls back to the backup; the existing test checks that 100 coins come back. But if `Player.txt.BACKUP` is also unreadable, nothing resets the player, who is left with whatever state the failed load produced. The smallest fix is to treat a failed `Load()` the same as having no save, so that defaults load in either case. Folding that into the one condition keeps it to a single defaults path instead of a second branch. I'm assuming `Load()` returns false whenever neither file can be parsed. I still need to confirm that it doesn't half-apply data before it fails.

Version migration still runs after this. `GameVersionHasChangedAndHasSavedData` may still be true when the files exist but are broken, so `LoadDefaultDataForNewFields` probably runs on top of the defaults. That should be harmless, but it is worth checking. I'm extending the existing test rather than adding a new one. The test writes garbage to both files, rebuilds the player, and asserts the default 75 coins and that `hasUnlockedLevel(1)` is true. That pins down a genuinely fresh profile, not just a player that didn't crash.